The ladder editor's contact-insertion code no longer builds. The shared enums for insert direction and hit type now use prefixed member names, but this file still refers to the old short names for "none", "upper" and "network". The contact commands (normally open, normally closed, rising, falling and the inverse edge contacts) and the tooltip-based insert-direction lookup must compile again against the current enum definitions. Their behaviour must stay exactly as it is today: the same directions are chosen for the same tooltips, and the same hit type is used when only a network has focus.

Today this part of the ladder editor refers to INSERT_DIRECTION.NONE, INSERT_DIRECTION.UPPER and HIT_TYPE.NETWORK. GetInsertDirection starts with NONE and switches to UPPER when the tooltip matches the "insert parallel contact above" string plus the contact option text. The drag-drop path treats UPPER or UNDER as a reason to set isDirectionIn. Each contact command (OnContactA, OnContactB, OnContactP, OnContactN, OnContactInverseP, OnContactInverseN) passes HIT_TYPE.NETWORK when IsFocusOnNetworkOnly() is true. The logic is fine. The only problem is that these member names no longer match the enum declarations.

The cause is a renaming pass over the shared enums. The neighbouring files show the same pattern: INSERT_DIRECTION.END becomes INSERT_END, ONLINE_MODE.MONITOR becomes MODE_MONITOR, and HIT_TYPE.COIL becomes HIT_COIL. So the fix here is to point each reference at its new name: INSERT_NONE, INSERT_UPPER and HIT_NETWORK. I could add compatibility aliases to the enums instead, so the old names keep working. But that splits the codebase between two spellings of the same value, and the other files are already moving to the new names. A plain rename of the references keeps things uniform and changes no behaviour.

I need to be careful not to rename too much. Not every member got a prefix. The other files still use HIT_TYPE.CONTACT, HIT_TYPE.HT_NONE and OBJECT_TYPE.SYMBOLEDITOR unchanged. In this file, INSERT_DIRECTION.UNDER sits next to UPPER in the drag-drop condition. It probably kept its name, but I should check the enum declaration before building rather than assume the rename was symmetric. The same goes for any other INSERT_DIRECTION values used further down, such as a parallel-below case in GetInsertDirection. Each one gets checked against the declaration, not guessed. The numeric values behind the renamed members also need a look. If anything persists or compares these as integers, the rename must not have shifted their ordinals.

Beyond this file, the search is for every remaining use of the old short names across the ladder and graph editors. That includes the trigger view model's own GetInsertDirection and the GraphEditor paste and add-network paths, which are moving in step. Any further files that still use NONE, UPPER, NETWORK, END or MONITOR on these enums will fail to build the same way. The compiler will list them, and they should be handled in the same sweep.

For tests, the key point is that behaviour does not change. GetInsertDirection should return the "none" value for an unrelated tooltip and the "upper" value for the parallel-above tooltip. The drag-drop path should still set isDirectionIn for both upper and under. Each contact command, with only a network focused, should forward the network hit type to its handler. A clean build of the editor projects is the first gate.